Items can now move horizontally in several ways, such as drag, scroll or page, not only locked or unlocked. The command that picks an item's movement axis still reads the old lock state. It should choose the horizontal axis whenever the item moves horizontally in any way.

Right now the constructor sets `_axis` to `Axis.X` only when `item.Horizontal` equals `Perspectives.LockType.Unlocked`, and otherwise falls back to `Axis.Y`. The item's horizontal setting is being moved to the new `MovementType` enum with `Static`, `Drag`, `Scroll` and `Page`, so a comparison against the lock type no longer fits. Checking for one single value such as `Drag` would send scroll- and page-movement items to the Y axis by mistake. The right reading is "anything but `Static` moves horizontally," so I compare `!= MovementType.Static`. That needs a using for `Assets.Brabedex.Scripts.Movement`.

The Y fallback still doesn't look at `Vertical`. When both directions are static, the command ends up on Y, the same as it does today for a locked item. I'll keep that as it is.

Other code that still reads the lock type probably needs the same switch, and that needs a look. A test should check that each non-static value picks X and that `Static` picks Y.